Saving a form forces every bound control to write its value into the record before ending the edit, and quietly drops any value the record refuses. This is a workaround for Mono's EndEdit. The form tests copy the same step by hand after they set a box, combo or date. Values should reach the record through the bindings alone, with no forced writes and no silenced errors, and the tests should enter data the way a person does.

Before `dataBindingSource.EndEdit()`, the save loop trims TextBox text and then calls `WriteValues` on each control. That helper walks the control's `DataBindings`, calls `WriteValue` on each one, and throws away any exception, so a combo with no choice or text that is no number leaves the record's old value in place. The tests do the same. `Type` sets `Text` and then writes each binding. The reason combo and the From/To date pickers also get explicit `WriteValue` calls. So the tests always give that extra push, and they never show whether the bindings work on their own. I am dropping the helper and its call, and keeping the trim and `EndEdit`. This is better than keeping the forced write in one central place, because that place also hides refused values behind an empty catch.

This only holds if bound controls already carry their value into the record, probably because the bindings update on property change. That still needs a look wherever the bindings are created. The tests become the check: `Type` only sets `Text`, and the combo and date pickers only get `SelectedValue` or `Value`. They must still see the supplier's reason, the note text and the December dates reach the saved record. A refused value should now show through the normal binding behaviour instead of being swallowed.